Some local variable names in the leaderboard bot-generation code, and in the code that inserts the local player, are misleading or misspelled. `botsIn7packs` suggests a fixed count of seven packs, but the array is sized by `PacksCount` and counts bots per pack. `lastLEvelId` has a stray capital letter. These names slow down anyone reading or changing the code. The wanted outcome is names that describe what the values hold, with no change at all in behaviour. This is part of a wider naming cleanup.

This view builds the leaderboard. It collects the bot players, counts how many fall into each pack using `ScoreToLevelInfo(score).x`, and fills up to `Consts.MaxBotsCount` bots. For each new bot it draws a random pack and level, retrying while `check` holds, which is while the per-pack count at that pack is already at least 1. It then increments that count. The array is allocated with `PacksCount` entries, so the "7" in `botsIn7packs` is wrong and may tempt someone to assume a hardcoded size. Later the code reads the unlocked pack and level, builds a score with `LevelInfoToScore`, and inserts the player at index 0. The level variable there is spelled `lastLEvelId`.

I am renaming, not restructuring. I could rewrite the retry loop or pull the counting into a helper. That would mix a behaviour risk into what should be a purely cosmetic change, so I leave it. `botsCountInPacks` states what the array holds. `lastLevelId` fixes the casing to match `lastPackId`. Every use has to be updated together: the allocation, the counting loop, the `check` comparison, the increment after the loop, and the `IntVector2` constructor. A missed one would fail to compile, so the compiler guards against partial renames.

Since these are locals, nothing outside this method can depend on the names. Other files get the same kind of cleanup, such as naming a score value `levelScore` and an endpoint string `action`. No test logic should change. Any existing leaderboard tests should still pass unchanged, confirming identical bot distribution and player insertion.